Across the Viewer3D code, single delimiter characters are produced by running a one-character string through Convert.ToChar, for example Convert.ToChar(",") or System.Convert.ToChar("*"), before passing the result to Split or TrimStart. This is noisy and hides intent. It also does work at runtime, and the compiler could otherwise check these values. The delimiters should appear as plain character literals everywhere this pattern occurs. That makes the search, wildcard and pick-list parsing easier to read, while splitting and trimming behaviour stays the same.

In this file the find routine splits the user's comma-separated input with Split(Convert.ToChar(",")). It then splits each entry, and later the user input, on Convert.ToChar("*") to detect and apply a single-asterisk wildcard. It strips a leading comma from the not-found list with TrimStart(Convert.ToChar(",")), and near line 693 it splits a picked list-box record on Convert.ToChar(","). Each call converts a string literal to a char at runtime. A one-character string always gives the same char, so a char literal is the exact equivalent. Split(char) with a params array and TrimStart(char) receive identical arguments, so the results do not change.

I could hoist the delimiters into shared static readonly fields. But the other files mix named locals such as LineDelimiter and Delim_Char, an explicit new char[] { ... } array, and inline calls. A literal at each call site is the smallest change, and anyone reading the line can see it at once. The named locals keep their names and just take ',' directly.

Edge cases stay as they are. An entry with no asterisk still splits into one part, so GetUpperBound(0) is 0 and the wildcard comparison is skipped. "P**" still yields upper bound 2 and is rejected. The Substring(0, 1) check before TrimStart is untouched, so any concern about empty strings is unchanged. The same replacement belongs in the ShowHidePts and other Viewer3D files so the pattern is gone everywhere. A test should pin down wildcard matching, the rejection of double asterisks, comma trimming of the not-found list, and pick-record index parsing, all giving the same results as before.